On the feedhead setup parameters screen, the list breaks once a module with no setup parameters has been shown. It stays disabled and loses its value column, so after switching to a module that does have parameters, the list can't be used normally. Separately, editing a parameter can apply the change to the wrong module when the combo box order doesn't match the controller's module list. The list should recover fully whenever a module is selected, and edits should always go to the module whose parameters are on screen.

The method that fills lstSetup clears the items and then adds a row for each entry in userInterfaceSettings.SetupSecurityAttributes. When nothing is added, it disables the list, adds placeholder rows, and calls Dispose on columnHeaderParamValue so the message sits in a single column. Nothing on the fill path ever turns the list back on or brings the column back. After one empty module, every later module is shown disabled and without its value column, and the header object has been disposed. The edit handler also picks its target with setupParametersController.GetUIModule(comboModuleSelect.SelectedIndex). Its own comment admits this only works if the combo order matches the controller's list, and nothing guarantees that.

To fix the list, I'll take the value column out with lstSetup.Columns.Remove instead of disposing it, so the same header object can be reused. At the start of each fill I'll re-enable the list and add the column back only if Columns.Contains says it's missing, so a column is never added twice. This happens inside the existing BeginUpdate/EndUpdate pair, so it shouldn't flicker. A re-added column goes at the end of Columns, which probably matches its old place since it's the value column, but its display index is worth a quick check.

For the edit target, the code that picks the module to display already works out `ui`. I'll store it in a new field, displayedModule, and the edit handler will use that. It falls back to the index lookup only when the field is null, for example before any module has been loaded. Tests should cover moving from an empty module to a populated one and back, and check each time that the list is enabled and the column count is right. A further test should give the combo and the controller different orders, then check that an edit lands on the displayed module.